Sending a document or its amortization report by email can leave the document in a bad state. If saving, exporting or the mail step fails part way, the open document keeps pointing at the temp folder, so later saves quietly go there instead of to the user's real folder. Separately, the emailed PDF can come out corrupted: when a larger PDF of the same name is already in the temp folder, its trailing bytes stay after the new report. The document's folder should always be restored after a send, and the attached PDF should contain exactly the new report.

Both send paths in this view model temporarily change `ParentDocument.DirectoryName`. `SendDocAsAttachment` points it at `Path.GetTempPath()` when `isDirectoryCreated` is set. It then saves, builds a `MapiMailMessage`, shows the dialog, deletes the temp copy and puts `originalDirectoryName` back. `SendPDFAsAttachment` always points the folder at the temp path. It then derives `pdfPath` from `FullPath`, regenerates the schedule if the cash flow is dirty, exports the report, writes it to disk, mails it, deletes it and restores the folder. In both methods the restore is the last ordinary statement before `IsDirty = true`. Any exception from `Save`, `GenerateSchedule`, `ExportReportStream`, the file write or `ShowDialog` skips it. The document then keeps the temp folder as its home, and the next save lands there. The PDF path's own comment already admits this.

The second problem is the `FileStream` opened with `FileMode.OpenOrCreate`. That mode does not truncate. If a file named like `Loan.pdf` is already in the temp folder, for example left over from a failed earlier send, and it is longer than the new export, the old tail stays after the new bytes. The attachment then is not a clean PDF.

For the folder, I want the restore to happen however the block is left. I am putting everything after the folder switch into a try and moving the `DirectoryName = originalDirectoryName` assignment into a finally. I prefer this to catching and restoring in a catch block. A catch would mean either swallowing the error, which hides failures that callers probably report, or duplicating the restore and rethrowing. With try/finally the exception still travels on unchanged to whatever handles it now, and how that caller treats it still needs a look. The `IsDirty = true` line stays after the finally. It only runs on a normal exit, which is the same as today.

For the PDF, switching to `FileMode.Create` is the smallest fix. It creates the file or truncates an existing one, so the written length always equals the report stream. Deleting the file before writing would work too, but it adds a second file call for the same effect. The rewind of `memoryStream.Position` before `WriteTo` stays as it is.

Edge cases: `File.Delete` stays inside the try. On failure the temp document copy or PDF can be left behind, as before. With truncation, a leftover PDF can no longer spoil the next attachment. In the document path, the delete and the temp folder only apply when `isDirectoryCreated`; otherwise the finally just reassigns the folder the document already had, which does no harm. `pdfPath` now lives inside the try, which is fine because nothing after the finally uses it. The log lines move inside the try unchanged. I will update the comments that describe the old skip-the-restore behaviour and the OpenOrCreate caveat so they match the new code.

A test should force `Save` (or the report export) to throw after the folder switch. It should then assert that `DirectoryName` equals the original value once the exception surfaces. A second test should put a file longer than the export at the expected temp `.pdf` path, run the write and check that the file length equals the stream length. It should also check that the bytes match exactly, so no old tail is left.